The ProjectManager partial files in Renrano.UI.Manager do not compile. Several using directives import Renrano.Utility.CSharp.ProgressNavigator and similar names as though they were namespaces when they are types, and some names are ambiguous. The project manager has to build again.

The file currently imports Renrano.Interface.Manager.Component and treats Renrano.Utility.CSharp.ProgressNavigator as a namespace in a plain using. ProgressNavigator is probably a class, so that directive is an error. The fix is to turn it into `using static`, which brings its nested members into scope. I am also dropping the Component import, which probably no longer resolves or is not needed. With Renrano.Data, Renrano.Interface.Manager and the other namespaces all imported, names like Project and SerializableObject probably bind to more than one type. I am pinning them with explicit aliases to Renrano.Data.Project and Renrano.Data.SerializableObject.

I considered full qualification at every use site, but aliases keep the body of the file untouched. I am also aliasing ProgressNavigator itself, so existing references to the type name still resolve next to the static import. The sibling partials get the same treatment: static imports for Parts and Meta, and aliases for Header, Frame and Symbol. That keeps the parts consistent. The check is simply that the whole project builds without ambiguity errors.